On Linux under Mono, clicking an article link or the logo in the RSS widget does not open the browser. The other widgets have the same problem with their logo and external links. Each of these links should open in the user's default browser. The test harness also needs a way to see which URLs were opened.

Right now, when an item is clicked and its Url starts with "http", the RSS widget calls Process.Start(Url). When the click lands inside the logo rectangle, it calls Process.Start(Global.logoURL). There are two logo rectangles, one for the normal layout and one for the extended layout. Passing a bare URL as the program name relies on Windows shell execution. Under Mono on Linux that handoff probably does not reach a browser. I plan to call the desktop opener explicitly as Process.Start("xdg-open", url). That uses the user's default browser. It also gives tests a hook: they can put a stub xdg-open first on PATH that appends each URL to a file.

The existing guards stay the same. Only URLs starting with "http" are opened, and only when the cursor falls inside the logo bounds. I also need to change the same calls in WidgetGenerico (botLogo and its http/https link handler) and in ValreBex (the translation link and the logo click). Tests should check that clicking a link or the logo writes that exact URL through the stubbed xdg-open. They should also check that URLs not starting with "http" are never passed on.